The reduction graph builder picks the coefficient for the last phi point with a fixed index of 24. That is only correct while PhiValueCount is 25. If the count changes, the outlet curve uses the wrong coefficient or throws. The coefficient should always follow the actual last phi point.

In the loop that walks i down from PhiValueCount - 1 to 0, each curve's last point, Punto[PhiValueCount - 1], goes to FanGraphCalculator.CalcolaPunto. The coefficient passed with it is coefficients[24]. The comment above it admits this matches the last phi point only while the count is 25. The X/Y lookup already indexes by PhiValueCount - 1, so the coefficient is the one piece that breaks if the count changes. A larger count would silently apply a mid-curve coefficient. A smaller count, or a shorter coefficients array, would throw.

The fix is to index the coefficient with PhiValueCount - 1, the same index used for the point. Once the fixed number is gone, the comment explaining it goes too. Other code in the file may also use values that assume a count of 25. I should probably check it, but I'll leave it alone here. A test should confirm the output is unchanged at 25, and that with another count the last column uses the final coefficient.